Assigning one of these wrapped .NET lists to a slice of itself from Python gives wrong results. When the step is negative the whole list is reversed, whatever the slice bounds are. Any other step leaves the list unchanged, even when the slice covers only part of it. Self-assignment should behave exactly as if the source were a separate list with the same items. Only the slice's slots should change, and a mismatch between slice length and source length should be reported as it is for any other source.

In MpSetItems, each generated list wrapper checks whether the source object is the list itself. If it is, the wrapper does not use the start and length it was given. A negative step calls ReverseFromSrc on the whole list. Any other step runs a loop that writes each element back into its own slot, which in effect does nothing. The normal enumerate-and-assign path only runs in the else branch, and some wrappers return 1 right away. The result is that a case like a[::-1] = a works by coincidence, while a[1::-1] = a or a[::2] = a silently do the wrong thing or skip the length check that a separate source would hit. The special case was probably there because the list cannot be enumerated while it is being written, so that limit still has to be respected.

My fix is to take a snapshot: when the source is the list, I replace the source with a new List<T> built from the list, then let it run through the normal path every time. I drop the else and any early return 1, so the usual IEnumerable check, item count check and error reporting all apply. I prefer this to making ReverseFromSrc and the in-place loop aware of the slice bounds, because that would duplicate the normal slicing logic for every step sign. Doing a full copy costs O(n), which is fine here. The explanatory comments and the MpSetItems summary need to describe the copy instead. The same pattern repeats in many generated wrappers across element types, and every one needs the same fix.

Tests should check that a[::-1] = a still reverses the list, that a partial negative-step slice changes only its own slots, and that a[::2] = a on a list with more than one item reports an error through the normal -1 path. Plain a[:] = a should leave the contents as they were.